The test that fills in Schedule C and Schedule F and then updates Form 1040 and Schedule SE should not raise any dialogs. Schedule F now appears to need explicit entries for lines 5b and 6b, or entering it triggers a dialog and the test fails. The test should again expect no dialogs.

The test wraps its data entry in Dialogs.CloseEach and asserts that the collection of dialogs is empty. For Schedule F it sets SFBox01, SFBox02, SFBox04 and SFBox12, then opens Form1040 and ScheduleSE and clicks Update. The form changes probably make SFBox05b and SFBox06b required, or validate them when they are left blank. If so, the current entries trigger a prompt and Assert.Empty fails. That failure would have nothing to do with the self-employment logic this test is meant to check.

I'll add SFBox05b and SFBox06b to the Schedule F entry with values of 0m. Zero entries should satisfy the requirement without changing the farm income figures the test later depends on. I'd rather do that than relax the empty-dialog assertion, because that assertion is what catches unexpected prompts. Other tests that enter Schedule F may need the same two fields, and that still needs a look. The test should still pin down no dialogs and unchanged Schedule SE results.